The demo serializes a Car to car.dat and reads it back, but it never closes the file stream. The handle stays open until the program exits, which locks car.dat. The stream should be released as soon as the round-trip is finished.

Right now the code opens a FileStream on "car.dat" with FileMode.Create and ReadWrite. DataContractSerializer writes the car to it, seeks back to the start and reads a new Car that gets printed. The stream is never disposed. The program then runs the HumanPrinter demo and waits on Console.ReadLine, so the handle stays open during that wait. The file stays locked, and the handle is released only when the finalizer happens to run.

I'll put the stream in a using block around the write, seek, read and print. It is disposed even if WriteObject or ReadObject throws. An explicit Close would be skipped on an exception, so using is the better choice. newCar is only needed inside that block, so scoping it there costs nothing. The HumanPrinter and ReadLine lines stay outside the block and run after the file is released. A check should confirm that car.dat can be opened by another process while the program waits for input, and that the printed car still matches the original.